Sharing to a single friend through the server does nothing useful today. The request carries none of the share details: not the target player, title, tag, description, image URL, action or extension message. The friend receives nothing meaningful. The chosen share details should actually reach the server.

In ShareSrc, the share-to-one method stores the callback, tag and description locally. It then calls IAdventure.ShareToOne with a freshly constructed, empty msdk_share_content_to_server, passing playerId only as the callback param. That content class has no fields at the moment, and AdventureModule.ShareToOne has an empty body. So even once the module sends a request, the payload would carry nothing.

I'm giving msdk_share_content_to_server protobuf-indexed fields for player_id, title, tag, desc, image_url, act and message_ext. I'm also wrapping it in a RequestShareToOneFriend that the module sends through CallCenter. ShareSrc then fills a content object from its arguments before calling ShareToOne. Filling it at the call site keeps the module interface unchanged and avoids a long parameter list. playerId still goes as the callback param so SharedToOne can tell which friend the result belongs to. The reply handler should tolerate a null or wrong-typed reply by reporting -1. A test should check that every argument lands in the matching field of the sent request.